When a payment screen opened for edit is activated again, for example after switching back to it, it can lose what was loaded, such as the bank amount and the selected supplier. The same can happen to a journal's date, or to a GPA payment that is only half entered. A screen's data should survive reactivation so users do not save wrong or blank values.

The Activated handler on frmPaymentBRIBERIONew probably re-runs setup meant for a fresh entry. That could refill lists, reset the supplier, clear amounts or show a message. So an edit whose controls were filled by Fill_ControlsWithData gets overwritten as soon as the form regains focus. The handlers for frmPaymentGPANew and frmJournalNew likely do the same, and those still need a look. I would rather have the handler skip or keep what the user already sees than move the loading to run after activation, since activation can fire many times. Any fix must also leave a new entry's first activation working.

This file gets a test that saves a payment through Payment_saved and then opens it with SaveFlag "Edit" and its ReceiptId. The test shows the form, fills it, and fires frmPaymentBRIBERIONew_Activated. It then checks that nothing was said and that txtBankAmt with alstSupp's SelText still reads "75 RP Supplier".